When VB code reads a default property by its name, as in b.Item(1) on a Bag instance whose Item is declared Default, the converter leaves the call unchanged. Only the short form b(2) becomes b[2]. Both forms should become the C# indexer, giving "string s = b[1] + b[2];", so that the converted code uses the indexer consistently.

ConvertIndexedCalls walks each '(' in the line and takes the trailing identifier before it as a variable name. It looks that name up in SymbolTable and skips arrays. If the variable's type has any member whose line carries the word "Default", it rewrites the call through _g1323._g1362. For "b.Item(1)" the identifier before the paren is "Item", which is not a variable, so the call is skipped.

My fix: when the identifier is preceded by '.', I treat it as a property name and take the identifier before the dot as the variable. I then require that the Default member's Name matches that property, case-insensitively as in VB. Without that check, a.Other(1) would wrongly become an index. On a match I remove ".Item" from the line and move open back to the paren before the rewrite. The existing "x(i)" path is otherwise unchanged. The test should mix both forms in one expression so that each is pinned.